In the stage-clear handling, the "all stages cleared" snapshot sits in a local named `a`. That name says nothing, so the first-completion check is hard to follow and easy to break. The local should read as what it holds, with gameplay behaviour unchanged.

Today the clear handler calls IsAllCrear() before adding StageNumber.Value to packData.ClearedStageList and stores the result in `a`. After the pack-unlock logic it logs `a` and fires FirstClear only when IsAllCrear() && !a. The comment above the snapshot already explains the intent: FirstClear should fire only on the clear that turns "not all cleared" into "all cleared". The name `a` hides that intent, so a reader has to trace the order of calls to see why the negation matters.

I'll rename it to wasAllCleared. The past tense marks it as the state before this stage was recorded, which is the key point. The rename is purely local. The call order, the Debug.Log of the value and the FirstClear condition all stay the same. I'll leave the misspelled IsAllCrear alone, because renaming it probably touches other callers and needs its own check. Behaviour should not change, so any existing test that FirstClear fires once, on the final clear and not on replays, should still pass.